Several names in the code are misleading or misspelled. The int preCurveFunction does not say that it makes the next received curve get saved as a backup. There are also xmlSafeDialog and FurmwareUpdate. Unclear names like these make the pressing-counter and curve-backup flow harder to follow and easy to break. They should be renamed to say what they mean, with no change in behaviour.

Right now the PressingCompleted handler reads a counter from bytes 0-3. If it lies between the shown txtOperatingCounter value and that value plus 2, the handler stores it and sets preCurveFunction to 1. Otherwise it runs RequestCurveBackup with the known counter, which also sets the flag. When a curve arrives and the flag is 1, SaveCurveBackup runs, and it clears the flag at the end. So the flag only ever means "save the next curve", and the name hides that. I'm renaming it to saveNextCurve everywhere, including the comment that names it.

I'm keeping it an int compared against 1 rather than turning it into a bool. A bool would be cleaner, but it touches more logic, and this should be a pure rename. While I'm at it I'm fixing xmlSafeDialog in both the form and the designer, and the FurmwareUpdate enum member. Other uses of that member still need a look. FirmwareUpdate keeps its position after SystemReset = 170, so its implicit value does not change. Nothing should behave differently, so a successful build plus the existing counter-window behaviour (shown value up to +2 saves, anything else requests a backup) is what to confirm.